The snake game's Initialize loop fills the snake body array up to a hard-coded 1000. If the array's declared size ever differs, the game either crashes on startup or leaves some body slots null. The loop should always cover exactly the array's real length.

Right now Initialize runs a loop from 0 while i is below 1000, assigning a new snakebody into each slot of _snakebody. The comment above it says every slot gets created so the snake can grow to the array's full length. That only holds if _snakebody was declared with exactly 1000 elements. If the declaration is smaller, the loop throws an IndexOutOfRangeException. If it is larger, the tail slots stay null and probably fail later when the snake grows into them. The fix is to bound the loop by _snakebody.Length, so the declaration is the single source of truth. I'd also check whether other loops or growth checks elsewhere repeat the 1000 and need the same treatment.

While I'm here, the (float) cast on bg.Height in LoadContent is redundant. Texture2D.Height is an int, and Vector2's constructor already takes floats, so the int converts implicitly and the value doesn't change. A test should confirm that after Initialize every element of _snakebody is non-null, whatever size the array is declared with.